IHardwareLayer is split as a partial interface across files, so the contract in this file is incomplete by itself: AbortRun and GetRunDataLocation exist only in the other part. Each declaration should stand alone as the full interface, so whichever build uses it gets a complete contract.

Today this declaration is partial and lists connection, run-data, timing and upload/download members. It depends on another partial declaration to supply AbortRun and GetRunDataLocation. That other part is being rewritten into a full, non-partial interface of its own. Its version is the HTTP/SCM layer, with members such as Factory, ActivateCommunication, StartRun(out string) and GetRunData(int, string). So I drop partial here too and declare AbortRun and GetRunDataLocation directly. This file then carries its whole contract, and callers and implementers of this variant keep the same members they had through the merge.

The two declarations now share a name and namespace without partial. They can only coexist if they never compile together, probably because they belong to different projects or build configurations. I still need to check how the files are included. The GetRunData signatures also differ between the two files, so they must not be merged back. A test or build check should confirm that each configuration compiles. It should also confirm that an implementation of this variant must provide AbortRun and GetRunDataLocation.